Two bugs in EventRoot. At the office on map 322, a player whose gold exactly equals the training cost is refused and told they need that amount. When all enemies are defeated, the "N blocks destroyed!" message never appears. Both should behave as players expect.

The office event on mapnum 322 computes the cost as GoldRate_EQ() * 10 and stores it in color. It then calls DirectEvent(12) only when Data.sd.gold is strictly greater than that cost. A player holding exactly the required gold gets the "訓練するには…G必要" message even though they can afford it. The fix is to make the comparison inclusive. Deducting the gold is probably handled elsewhere, and it still needs a look to confirm it cannot go negative.

In the enemies-cleared branch, Data.AttackNum is reset to 0 just before the check for AttackNum > 0, so the block-destroyed message can never fire. I'll move the reset to after the message is shown rather than drop it, so the counter still starts fresh for the next wave. A test should check that training is allowed at exactly the cost and that a nonzero block count shows the message once.